When a record whose cell ranges span several blocks is saved, every block after the first writes the same leading ranges again rather than its own share. Also, a range containing none of the stored ranges is reported with a non-zero size. The saved file should list each range once and report zero size when nothing intersects.

In the block-writing code, after writing blockCount, index starts at FindNextContained(range, -1), which is the first range contained in the selection. The loop then runs j from block * blockSize. So every block begins its output at that first contained range, and blocks past the first repeat the opening entries. I will step index forward block * blockSize times with FindNextContained before the loop, so that block N begins at the correct contained range. Another way is to carry the index across calls, but the method appears to be called once per block with no state kept, so skipping forward locally is simpler. A test should put more than blockSize ranges inside a selection and check that each block writes different, consecutive addresses with none repeated.

Separately, GetRangeSize returns 0 only when hig.Count is 0. When the list holds ranges but none intersect the requested range, it goes on and probably counts a record header anyway, which makes the size and the written output disagree. Adding a check on hig.CountIntersecting(range) == 0 gives a zero size in that case. The writer side should still be checked to confirm it emits nothing there too.